The print options dialog and other dialogs shut themselves from their own button handlers by destroying the form instead of closing it, which skips normal closing behaviour. The print dialog also names the printer resolution collection type in a form that does not resolve. Dialogs should close normally and build.

Today the OK and Cancel branches of the print dialog's button handler call Dispose() on the form. Other dialogs do the same, and so do background workers that end progress dialogs through CALL_SAFE. Disposing a form from inside its own click handler tears it down while ShowDialog is still on the stack. That ends the modal loop as a side effect rather than through the normal path, and FormClosing/FormClosed never run. Close() ends ShowDialog the documented way, and callers that read a result after construction keep working. The print path already calls Close() after pd.Print(), so I should check that a second Close() on that path behaves.

The same replacement has to happen in every dialog handler and in the progress teardown calls. The comments that say disposing ends the modal call need updating too. Separately, PrinterResolutionCollection is nested inside PrinterSettings. The bare name in the constructor and in the printer-change code probably doesn't resolve, so I qualify it as PrinterSettings.PrinterResolutionCollection. A test should confirm that OK and Cancel return from ShowDialog with closing events raised, and that the resolution list still fills and preselects.